The IAP, mini-IAP and rate-us popup tests do not behave like a player. Some call the popup's handler methods directly. Others attach listeners to the popup's buttons themselves before pressing them. As a result, a popup whose buttons are not actually connected to their actions still passes. I want these tests to press the real buttons under each popup, and to rely only on whatever wiring the game itself sets up. Then a broken or missing button connection fails a test, as it would fail for a player.

Right now the IAP tests use a local helper, Wire. Its comment says it wires a popup button to its handler "as the inspector does". It finds Container/BtnFullVersion and the other buttons and adds a listener for OnClickGetFullVersion, OnClickGetAllContent, and so on before pressing them. The mini popup test does the same for BtnVideo. The rate-us tests skip the buttons entirely: they call rate.OnClickRateUs(), rate.OnClickWhy() and second.OnClickYES()/OnClickNO() directly. None of this shows whether the game connects those buttons at all, because the test supplies the connection it then checks.

My plan is to drop Wire and take the buttons from the popup itself, through fields such as btnFullVersion, btnAllContent, btnAllLevel, btnNoAds, btnRestore and btnVideo. The existing Press helper then clicks them. For that to work, IapPopUp has to expose these buttons and register its own listeners. That part lives in the game code and still needs a look to confirm it is done there and not left to the tests.

For popups I only reach by path, I'll use a shared Click(parent, path) in the GameTest base. It finds the Selectable at the path and sends it a pointer click. That covers Container/BtnRateUs, Container/BtnWhy, and Content/BtnYes or Content/BtnNo on the confirm popup. Other suites use the same helper for RoleInfo, Name, Country and RoleJf buttons, so I'm not keeping a second mechanism just for this file. One edge case is that a Find on a wrong path returns null, and the test would throw before any assertion. That is acceptable, since it points straight at the missing button. Another is that the popups destroy themselves after a click, so the existing checks that rate and second compare equal to null after running the host still apply and must keep passing.

The tests should pin down the observable results of real clicks. Pressing the full-version button with no network shows "Network is NOT available.". Pressing the video button on the mini popup shows an alert starting "The rewarding ads is not avaliable". Clicking rate-us sets the rate_us pref to 1 and increments rateCalls. The why path leaves rate_us at 0 for No and sets it to 1 for Yes. If any of these fails after the change, the game's own wiring is at fault, and finding that is the point.